When a game is first shown, the client sends one new-game-state event for each server operation, but never one for the game's start state. Anything following these events has no shown game until the first operation arrives, so it must fall back on the start info itself. The integration test does exactly that, merging sn 0 and the start state into showed-game. Wanted: a game that has not been shown yet first appears at its start state, as its setup at sn 0, and only then advances through its operations. Then the shown-game record is complete from the start.

Today SyncGameStep takes the shown state from ShowedGameStateKey when a showed sn exists, and otherwise from the game's start info. It starts with an empty events vector and prevSn set to the showed sn. It then walks the operations sorted by sn and emits one new-game-state event per operation. The start state is used as the base of that walk but is never emitted itself. So for a fresh game the first event anyone sees is sn 1, and consumers have to rebuild sn 0 on their own. The integration test's merge of the start state into showed-game is that workaround.

My fix is to emit the start state as an event in this same step, not to make consumers handle it. When nothing is shown yet, I push one new-game-state event first, with the game id, sn 0, a move of {:act :setup} and the start state. I also set prevSn to 0. That 0 matters: 0L is truthy, so the sn-gap check now runs on the very first operation too. A game whose operations begin after sn 1 hits the gap branch with the setup event already in events. The existing count check then stops there and does not start a full sync. What the other branch of that check does still needs a look, to confirm this is right. I also want the check to count the transient directly. Calling persistent() on it just to count it would leave it unusable for later conj calls.

The unit tests in this file have to follow. In the ready scenario the event list grows to four: game-ready, the setup state, then the two operations. I pin the setup event exactly: event-id new-game-state, game-id 7, sn 0, move {:act :setup}, and the start state, which is the nested :advance map. The last event moves from index 2 to index 3 and should still be sn 2 with state {:end 2}. The db-tx that assoc's showed-game at sn 2 should stay the same. The shuffle and deal tests take the first operation's event, which moves from index 1 to index 2.

In the integration test I drop the merge with the start state and read showed-game directly. That map can be empty before the first step runs, so the wait condition also has to require a non-nil sn before comparing it with the last operation sn.